Power propagation breaks in two ways. If a building next to the generator is checked first, the chain stops there and pipes beyond it stay unpowered. And unpowered pipes leave entries behind in the power-check queue. A later build or repower then starts from those stale entries instead of the right tile. A pass should reach every powered tile and leave the queue empty afterwards.

Check_Powered pops the head of gameManager.list_PowerCheck, works out whether the tile at idW, idH is powered, and probably queues its neighbours. At the end it recurses on the new head only if this tile is bool_Powered and the queue is non-empty. That causes both faults. First, an unpowered tile ends the whole pass even when powered candidates are still waiting, so a building taken off the queue before the pipe beside it cuts off the pipe. Second, whatever an unpowered tile queued stays in the list. The next build's first call then pops that stale head, as the old comment admits ("removes whatever is at the head"), and the chain starts in the wrong place.

I'll record the queue length right after the pop. If the tile ends up unpowered, I'll drop everything it added beyond that mark with RemoveRange, since an unpowered tile passes no power on. Then I'll continue whenever the queue is non-empty, whatever this tile's state. Simply continuing without pruning would let unpowered tiles push their neighbours into the pass. Each pass should now drain the queue, so the head pop finds it empty on a build's first call. Tests should cover two cases. A building on the generator must not block the pipe beyond it. Unlinked pipes must not leave queued entries that hijack a later repower after a frog spawn.